The graph side-bar handlers in ScreenForm (zoom in, zoom out, home, shift up and shift down for the live and monitor graphs) do not build. Their Case labels name an axis-selection enum as a member of SideControl and use axis names such as Y_TimeRange, X_TimeRange, Y1 and Y2. The project's axis-selection enum is declared on its own, not inside SideControl. The form should compile again. Each side-bar button should still act on the axis the user picked: the time range, the left Y axis or the right Y axis, on whichever graph is showing.

Every graph handler in this part of ScreenForm works the same way. It checks SideControl.mSideBarType against SelectedSideControl.LiveGraph. It then selects on SideControl_Left.GetGraphAxesSelection() and acts on mschartFlowGraph or mschartMonitorSignals. On the live graph the time-range case steps tcmbo_Graph_Setup_TimeRange.TSelectedIndex. On the monitor graph the X case zooms or scrolls AxisX. The Y1 and Y2 cases work on AxisY and AxisY2. All of these labels are written as SideControl.SideControl_GraphAxesSeletion.something.

The build breaks because SideControl_GraphAxesSeletion is a standalone public enum, not a type nested in SideControl. Its members are Control_X1, Control_X2 = 2, Control_Y1 = 3 and Control_Y2 = 4. The qualified path does not resolve, and the member names these handlers use do not exist on it. Both problems have to be fixed before these Case labels compile.

I will write the labels against the top-level enum by its bare name. I will also give that enum alias members so the names the form already uses keep their meaning. X_TimeRange and Y_TimeRange both map to Control_X1, Y1 maps to Control_Y1, and Y2 maps to Control_Y2. The same block also gives SideControl's own spellings (Control_X, Control_Y_Left, Control_Y_Right). I considered two other fixes. One was to declare a nested enum inside SideControl. That would create a second, separate type next to the one GetGraphAxesSelection probably returns, and every comparison would then need a conversion. The other was to rewrite each label as Control_X1 or Control_Y1. That works, but it loses the axis meaning the names carry in these handlers. The same approach fits the sibling enums: SelectedSideControl gets HistoricGraph and ScrollingPanel1 aliases, and Settings_Reload gets extra members.

There is one edge case I need to check. X_TimeRange and Y_TimeRange have the same value. That is harmless here because no single Select uses both. The live-graph branch only uses Y_TimeRange and the monitor branch only uses X_TimeRange, so each Select still has one matching case per value. Aliases in an enum only add names, so existing values and anything that stores the underlying number are unchanged. I should still confirm that GetGraphAxesSelection returns this top-level enum. If it returns something else, the labels will compile but may not match.

Other places need to change along with this. Every Case label in the zoom-in, zoom-out, home, shift-down and shift-up handlers in this file uses the old qualified form, and each one needs the bare enum name. The enum itself gets the alias block. Other files that use the same qualified name probably need the same fix, and a project-wide search for SideControl.SideControl_GraphAxesSeletion should find them. I am leaving SideControl.mSideBarType and the SelectedSideControl.LiveGraph check as they are, because they are outside this problem. The monitor branches with an empty Y2 case stay empty.

A test should first confirm that the form compiles. After that, for each graph mode and each axis selection, it should pin down which chart axis responds. On the live graph, the time-range selection moves the time-range index down on zoom-in and shift-down and up on shift-up, with the existing bounds guards in the zoom handlers. Y1 and Y2 should reach AxisY and AxisY2 respectively. Home resets the matching zoom count and ScaleView. On the monitor graph, the X selection scrolls or zooms AxisX, and the Y selections touch only their own axis.